For Dresses at Dress Length, the side front of the Dolman and Kimono Shoulder Princess styles has some lines (its shoulder and princess lines) on the facing side front layer, 177, instead of the side front's own layer. When the side front is moved apart, those lines stay behind. The whole piece should be drawn on the upper side front layer, as it already is for Tops and Jackets.

In the Sloper.FrontSide branch, Blouses and Jackets always get eaLayers.U_FRONT_SIDE with colUSFront. The comment explains why: they draw their pieces with component flag 1, FullLining's number, so the side front takes the upper layer whatever the flag, as their back side does. eGarmentType.Dress falls instead into the group with UnitedFrontBack, SlantSeam, Jumpsuit, Cowl and Petticoat, where the layer depends on giComponentFlag. Dresses draw with the same flag as Tops and Jackets, so the flag sends part of their side front to the facing layer. That is probably the 177 the tests name.

The smallest fix is to move Dress into the Blouses/Jackets case and update the comment to cover Dresses. I leave the other garment types on the flag switch, because I have no evidence that they share the flag behaviour. Whether a real Dress lining or facing ever depended on the flag path still needs a look. The screen test should cover garment 3 with optStyle8 and optStyle10 at optBodLength0. It should check that the side front lines land on the side front's layer. The test's style argument must then accept several comma-separated options.